When the PDF compression helper process cannot be restarted, for example because its executable is missing, the job hangs forever waiting on an empty process queue. It should give up cleanly instead, so that jobs fail visibly rather than freezing the jobs service.

After a restart, the code calls GetProcess and then loops once a second until oProc.GetPDFRemoteObject returns something. GetProcess returns null only when m_bProcessesStarted is false. If the flag is set but no process actually started, m_oAllStartedProcesses is empty and GetProcess blocks waiting on a queue that never fills. The existing comment already admits this. I would rather report "nothing available" than add a timeout to the wait. So GetProcess should also return null when m_oAllStartedProcesses.Count is 0, and the polling loop should be guarded with oProc != null. Without that guard, a null oProc would throw a NullReferenceException on the first iteration.

The export helper's GetProcess and its restart loop have the same flaw, so I am fixing them the same way. Callers that receive a null oProc or oTask still need a look to confirm they handle it gracefully. Tests should cover two cases. A missing executable must make GetProcess return null promptly instead of hanging. A normal start must still reach the remote object.